The preview window misbehaves when its placement handling is set up more than once. Each repeated setup adds another owner-move subscription, so placement work runs several times per move. It also crashes when the preview does not fit the canvas and there is no owner window. Placement should stay single and predictable and never fail without an owner.

Right now the setup method attaches OnPlacementChanged to Owner.LocationChanged every time it runs, so repeated calls pile up duplicate handlers on the owner. The placement method then computes heig and widt from the preview's actual size and compares them against neww and newh. If either comparison says the preview overflows, it centres over the owner by calling Owner.PointToScreen and reading Owner.ActualHeight and ActualWidth. It does this without checking Owner, so with no owner it throws.

For the subscription I unsubscribe right before subscribing. Removing a handler that is not attached does nothing, so this keeps exactly one handler and needs no extra state flag. The canvas LayoutUpdated subscription in the same method also looks like it could stack up, and it still needs a look. For placement I put an Owner != null check on both centring branches, so an ownerless preview falls through to the remaining branch instead of dereferencing null. Tests should check that calling setup twice fires one placement per owner move, and that an oversized preview with no owner does not throw.